The numeric input box in Torrora.UI.Components still lets digit keys through when Ctrl, Alt, or AltGr is held. Only a plain Shift+digit is blocked today. On keyboard layouts where AltGr plus a digit produces a symbol, this can put non-digit characters into a field that should hold only numbers. A digit key should be accepted only when no modifier is held.

In OnKeyDown, keyDown is true for D0–D9 or NumPad0–NumPad9 when e.Modifiers != Keys.Shift. Because the check is an exact comparison against Shift alone, any other combination passes: Ctrl+digit, Alt+digit, Ctrl+Shift+digit, and AltGr+digit, which Windows reports as Ctrl+Alt. The existing comment even says so. AltGr+digit often produces characters such as @, { or [ on European layouts, so the digit-only filter leaks. The fix is to require e.Modifiers == Keys.None, which rejects any modifier mix rather than listing the bad ones one by one. This matches how the nearby ctrlA and skipSuppression checks compare Modifiers exactly.

I need to confirm that the code that uses keyDown, probably a SuppressKeyPress decision, doesn't have another branch that still lets Ctrl+digit shortcuts through on purpose. Delete, Back, and the navigation keys don't check modifiers at all, so they are not affected. A test should check that bare digits and numpad digits are accepted, and that Shift, Ctrl, Alt, and Ctrl+Alt with a digit are suppressed. It should also check that Ctrl+A/C/V/X/Z behave as before.